In the groups/companies screen, pressing Consultar on one of a group's customers opens the customer editor with ProcesoDeOperacion 7. That is not the consultation mode the editor expects, so the chosen customer is not shown properly. It should open in the same consultation mode other screens use.

ConsultarCliente builds a frmCliente and hands its ucCliente the DGyCP, the user name and the clicked customer id. It then sets ProcesoDeOperacion to 7, calls InicializarControl and opens the form modally without reloading anything afterwards. The other callers of ucCliente pass 8 when they only want to show a customer. So 7 is probably wrong for a read-only view. What mode 7 actually does inside ucCliente still needs a look, but I expect it is why tbNombre does not get the customer's data. The fix is to pass 8 and reword the summary so it says 8 is the consultation mode the other callers use. I will not add a new mode or special case in ucCliente, because the editor already handles 8.

A real customer record may need more columns filled for the editor to load it, such as Pais, Estado, Municipio, Usuario and Fecha de actualizacion. The test fixture should fill them in. The test should click the dgvConsultar cell of the group's customer, catch frmCliente, and check that tbNombre shows that customer's name.